Call sites in the folder-tree sync code still use the path and machine-name helpers from `Utils` as if they were extension methods on `string` and `MachineDetails`: `RecordBelongsToPath`, `RecordPathEqualsToPath` and `GetMachineName`. We want these helpers called only as plain static methods on `Utils`. The receiver should be passed explicitly, so `string` and `MachineDetails` do not carry them. Every caller must keep exactly the same results. That covers folder-removal candidates, the ancestor clean-up walk, the move-machine decision, tracking checks and name-pattern matching. The code must also build once the extension form is gone.

In this file the helpers are called two ways. Some calls use extension syntax on a string, such as `folderPath.RecordBelongsToPath(...)`, `targetPath.RecordPathEqualsToPath(computer.Path)` and `folder.Path.RecordPathEqualsToPath(...)`. Others already use the fully qualified static form, `CalnoRix.ZalriVio.Client.FolderTreeSync.Utils.RecordBelongsToPath(computerPath, folderPath)`. The extension-style calls are the ones that stop compiling once the helpers are no longer extensions. They sit in the folder-removal predicate, in the ancestor walk that climbs with `Path.GetDirectoryName`, and in `ShouldMoveMachine`. The other files have the same problem with `GetMachineName` on `MachineDetails` and with `RecordBelongsToPath` inside the tracking check `Z`.

The fix is mechanical. Each call becomes `Utils.X(receiver, arg)`, and the old receiver becomes the first argument. Argument order is the one thing that can silently break behaviour. `RecordBelongsToPath` is directional: it asks whether the first path lies under the second. So `folderPath` must stay first and `SyncFolderPath` second, and likewise `computer.Path` before `SyncFolderPath`. `RecordPathEqualsToPath` is probably symmetric, but I keep the original order anyway so nothing depends on that. A null receiver behaves the same as before, because an extension call on null already passed null straight into the method.

I could copy the fully qualified `CalnoRix.ZalriVio.Client.FolderTreeSync.Utils` form already used nearby. It is long, though, and the other touched files use the short `Utils.` form, so I use that here too. The risk is name resolution. `Utils` inside namespace `A` has to resolve to the same FolderTreeSync class, not to some other `Utils` reachable from `A` or its usings. That still needs a look, and the build would only catch it if the other class lacks a matching overload. I leave the existing fully qualified calls alone to keep the change narrow.

Since behaviour must not move, tests should pin down outcomes rather than syntax. `ShouldMoveMachine` should return false when the target path equals the computer's path. It should also respect `IncludeExistingComputers`, the override flag, and whether the computer lies under the sync folder. The ancestor walk should stop at the first ancestor that still holds a computer or a strictly deeper folder. It should collect only ancestors that exist in `folders` and drop each collected path from the remaining list. The removal-candidate flag should still require the folder to be under the sync root with no computers beneath it. Name-pattern matching should keep getting the same machine name.